When an imported configuration fails to load part-way, whatever was already read stays in memory, so the open project ends up running on a half-new, half-old configuration. Exceptions thrown while loading are also treated as a successful load, so these failures are not reported as errors. After any failed import the open project's own configuration should be back in memory, including for projects stored outside the default historical folder.

Today ReadPRConfigure catches any exception, shows it in a MessageBox, and then falls through to return true. A load that throws midway therefore looks like success to the caller, and the partly written state stays live. Even when the read returns false and the caller takes the "NoConfigure" branch, it only shows the not-ready message and, for a Modbus_TCP import, deletes _Temp. Nothing restores the project's configuration. The rejected-type branch further down does reload _Data, but it builds that path from m_DefaultHistoricalFolder plus m_ProjectName. That probably misses projects whose m_ProjectFolder is somewhere else.

I'll make the catch return false and update the summary to say so, so the failure branch covers exceptions too. In that branch I'll reload m_ProjectFolder + "\\_Data" if it exists, the same way the rejected-type path does, and switch that path to m_ProjectFolder for the same reason. The reload runs before the _Temp cleanup and regardless of import type, since a folder import can leave memory just as half-changed. I'm not checking the reload's own result: if _Data itself fails, ReadPRConfigure still reports it, and there is nothing better left to fall back to. A test should have an import throw during loading and check three things: the false return, the error message, and that the project's values are back afterwards. It should also cover a project whose folder lies outside the default historical folder.